When a section edit such as creating a rule changes a block, the merge information is rebuilt on a path that probably repeats work for row patterns that span several rows. It may also let change notifications fire while the rebuild is still running. The result can be wasted work and extra redraws during a single edit. After such an edit, each distinct row pattern in the block should have its merge information rebuilt once, quietly, and then one full redraw should follow. Column and selection edits should follow the same rule.

Today both spots in RDSection call Me.GetCorrespondingBlock.UpdateMergeInformation() and then raise OnElementChanged with RedrawMode.All. The comment above the first spot says a change notice without redraw should come first and the full redraw only after the merge rebuild. The code does not do that: no RedrawMode.None notice is raised before the rebuild. I have not checked how the block-level method goes through rows and whether it fires events while it runs. Given the comments, it probably handles a multi-row pattern once per row, or raises notifications along the way.

My plan is to raise OnElementChanged with RedrawMode.None first. Then I walk GetCorrespondingBlock.GetRows and gather each row's GetRowPattern into an RDRowpatterns collection, skipping any pattern that ContainsValue already holds. Next I save RDCommon.SuppressEvents, set it to True, call UpdateMergeInformation on that collection, and restore the saved value. The existing RedrawMode.All notification stays last. This matches what I am doing in RDColumn and in RDSelection's delete path, so all edit paths behave the same. I keep the block method unchanged instead of rewriting it, because other callers probably depend on how it behaves now. Both methods need a Boolean to hold the saved flag. I still have to check whether lWasSuppressed is already declared in each of them, and declare it if not.

Edge cases: if SuppressEvents is already True on entry, restoring the saved value keeps it True. A block where every row shares one pattern should end up with a collection of one. Tests should check three things. A pattern spanning several rows has its merge information recomputed exactly once. SuppressEvents after the call equals its value before. The notifications come in order: first None, then a single All redraw.